Results parsing still takes the reported product version from the old HOMER static base. Everything else now reads product-wide state from the Brinotia static base. The parsed results should carry the product version from that same base, so reports and version checks stay consistent with the rest of the product.

Today, when the engine's response is turned into a results object, ProductVersion is set from StaticHomerBase.Version. EngineVersion comes from r.version. Other code is moving to StaticBrinotiaBase for the product kind, module manager and overall list size. If this one spot stays on the HOMER base, results could report a version from a different source than the rest of the product. The version-mismatch handling compares or reports these values: a mismatch adds an error and a trace line, but the parsed results are still returned. So the value it sees must come from the intended source.

The fix is to read StaticBrinotiaBase.Version and to add the BelviNia.Model.BRINOTIA2XML using next to the existing HOMER2XML one. I keep the HOMER2XML using because other types in this file probably still come from there; that needs a look before anything is dropped. A test should parse a response and check that ProductVersion equals StaticBrinotiaBase.Version. It should also check that a version mismatch still adds an error while returning the results.